In the Africa bonus stage handler, `setInitValue` names the start of the visible stage window `tmpJump`. That name says nothing about what the value is, which makes the window logic and its comments hard to follow. The variable should be renamed to show it is the first level of the window, with no change in behaviour.

`setInitValue` works out which block of stages to show. It divides `gameLevel` by the slot count and multiplies back, so with 5 slots and level 7 the window starts at 5 and stages 6 to 10 are shown. It then loops from that start up to start plus slot count, and gives each slot `i+1` and `levelOdds[i]`. The variable holding that start is called `tmpJump`. The comment above it and the comment inside the loop both refer to it, so they read poorly too. I'll rename it to `firstLevel`, because it is the first level index of the window, and update both comments to match.

This is purely a rename. The arithmetic, the loop bounds, the `i%vecStageCount` slot mapping and the `i < gameLevel` check all stay as they are. The requirement that `levelOdds` has at least `firstLevel` plus the slot count entries is unchanged. Any test should show identical stage numbers and odds before and after the rename.